The dialog that saves the basket mix quantity filters its update by reading three values from a resource holder with unreadable names (`Messages.mcl.heb`, `hel`, `hek`). No one can tell which column, comparison or value the filter uses. The filter should read as a clearly named basket-mix key so the update can be understood and maintained, with no change in behaviour.

Right now `AmountDialog` builds an `UPDATE_PLU_CANASTA_MIX` stored-procedure batch in two places. Each one sets `@Cantidad` from `txtPluCanastaMix.EditValue` and then calls `AddWhere` with `Messages.mcl.heb`, `Messages.mcl.hel` and `Messages.mcl.hek`, plus an empty string. By the argument order, those three are the filter's column, comparison operator and value. Nothing in their names says so, and the same opaque triple is repeated in both call sites. I want the second batch to stay visibly the same as the first.

Renaming call sites by hand would leave the holder itself unreadable. So I'm giving `Messages` a `BasketMixKey` member that exposes `Column`, `Comparison` and `Value`, and pointing both `AddWhere` calls at it. Those members have to return exactly what `heb`, `hel` and `hek` return today. Other callers of `Messages.mcl` probably exist and still need a look before the old members are retired. A test should check that the new properties equal the old values, so the generated WHERE clause is unchanged.